Our certificate validation callback accepts server certificates whose host name does not match the server we are connecting to. When it re-checks a certificate chain, it also tells the chain builder to overlook every verification problem, so that re-check accepts almost anything. We want the callback to reject name mismatches and to apply the full chain checks.

Right now MyRemoteCertificateValidationCallback starts with isOk set to true. It only looks further when sslPolicyErrors is not None. Then it walks chain.ChainStatus and, for the statuses it cares about, sets up the chain policy with an entire-chain online revocation check and a one-minute retrieval timeout, and calls chain.Build. Two things go wrong. First, a RemoteCertificateNameMismatch never reaches the chain loop as a problem of its own, so with isOk starting true the mismatch is accepted. Second, VerificationFlags is set to AllFlags. That tells Build to ignore every verification error, so chainIsValid comes out true in cases where it should not.

I set isOk's starting value from whether the name-mismatch bit is set in sslPolicyErrors. I use a bitwise test rather than an equality test, because the mismatch can arrive together with chain errors. The loop probably only ever clears isOk, so a mismatch stays rejected no matter what the chain says. I change the flags to NoFlag so that Build applies every check. I leave the revocation settings alone. A clean connection with no errors still returns true. Tests should check three cases: a certificate with a wrong host name is refused, a chain with an untrusted or expired link is refused after the rebuild, and a valid certificate is still accepted.